A framing configuration cannot yet tell whether the open document actually contains the family types it names: the common framing type, the horizontal plates type and the vertical studs type. It should count as valid only while every type it names is present. Otherwise a configuration can be offered, or used, even though its types are missing from the project.

Today only the vertical studs' info class can resolve its type in a document, through GetDefaultSymbol. That method looks up TypeUID first and then falls back to matching family and type name. The configuration has an IsValid flag, but nothing ties it to the document's contents. To check all three sections the same way, I'll move GetDefaultSymbol up to CommonTypeInfoBase, since that base holds TypeUID, TypeName and TypeFamilyName for every section. This is better than copying the lookup into the plates and common-settings classes. The studs class then drops its own copy and the using directives it no longer needs.

The new check on the configuration gathers DefaultCommonFramingSettings, its HorizontalPlatesTypeInfo and DefaultVerticalStudsInfo. A section counts as satisfied when it is null or names no type, so an empty name does not fail the configuration. The check stores the result in IsValid as well as returning it. It takes two BeamTypesCahce arguments that it doesn't use yet; the callers probably get them from a new InitMaterialClassTypes helper, which returns an empty cache for now. The layerWidth argument to GetDefaultSymbol is also unused. The test should show that a configuration naming a stud type is invalid, and its IsValid false, until the document holds that symbol, and valid once it does.